In the shapefile record reader, the variable holding the stream position right after each 8-byte record header is named as if it marked the end of the record. That misleads anyone reading the seek logic. It should carry a name that matches what it holds, and behaviour must not change.

Inside the record loop, `recEndPos` is captured right after the record header, just before `shapeType` is read. The comment above it already says this is where the content starts. Both seeks then jump to `recEndPos + contentLenBytes`: one in the `default` branch for unsupported shape types, one after a handled record. That sum is correct, because it skips any unread bytes such as M values. The name, though, makes it look like the end position is being offset a second time, which invites a "fix" that would break record alignment.

I'll rename it to `contentStartPos` and update the declaration and both seek calls together, so nothing refers to the old name. This is a pure rename: the arithmetic and control flow stay the same. A regression test should read a file that mixes supported and unsupported records, plus records with trailing M data, and check that every record after them is still parsed at the right offset.